The bottom index column does not update properly. When the market changes, securities whose market text contains the market name are skipped unless the match happens to start at the second character. A market such as "USHA" never refreshes its own security. Even when a refresh does run, the live push subscription for that row is not actually replaced: the old job is stopped, but the new job never takes its place. Each row should refresh whenever its market matches and keep receiving live pushes afterward.

MarketChangedHandle walks securities and calls HandleRefreshBottomIndexColumn only when sec.Market.ToString().IndexOf(market) == 1. That is an odd test. An exact match sits at index 0 and is rejected. Any occurrence further in, or a later occurrence after a first one at another index, is missed too. I'll change the test to IndexOf(market) >= 0 so any containment triggers the refresh, and update the summary comment to match. This makes matching looser, so a short market string could refresh more rows than before. The refreshes are fire-and-forget, so extra work is possible but nothing else breaks.

The push-job bug comes from dataPushJobs being a ConcurrentBag. Inside the refresh, the code calls ToList() and then stops and reassigns the element at index in that local list. The assignment only changes the snapshot. The bag still holds the old, stopped job, and the new subscription is never stored, so the next refresh can't stop it. A bag also doesn't promise enumeration order, so positional indexing into it was probably never reliable. A fixed four-element DataPushJob array fits the documented "matched to rows by position" contract directly. Stop, assign and the Pushed hookup should all act on dataPushJobs[index]. I'm giving up ConcurrentBag's thread safety. That seems fine because each index is written by its own row's refresh, but overlapping refreshes of the same row could still race, and that needs a look.

A test should check three things. A security whose Market equals the market string gets refreshed. After a refresh, the array slot holds the new job with the handler attached. A second refresh stops that job.